The feature-access service can say whether Configuration or Firmware is allowed, but it does not record a Configuration run or check a firmware import against the allowance. Two runs started together can both pass on the last remaining allowance, and imports are not compared with the firmware limit. I want one call that checks Configuration and counts the run in a single step, and one that refuses an import which would go past the firmware limit. Both should give the existing error codes so callers can show a clear reason.

Today the service answers "may this feature run?" through its check path and the per-feature helper behind it, and nothing more. For Configuration, any counting has to happen somewhere after the check, in a separate step. That gap is the problem. Two callers can both see the allowance as open before either one records its run. Firmware has the same kind of gap: the decision carries a FirmwareLimit, but nothing holds a set of incoming hashes up against it.

For Configuration I want the check and the count to happen under the same gate, which the class probably already uses for its other state. After a run has been counted, the server's counters include that run. So a used value above the limit means this run is the one that went over, and it has to be refused. The refusal uses ConfigurationQuotaExhausted for the total limit and ConfigurationDailyQuotaExhausted for the 24-hour limit. I put that comparison in one local function so the signed-in path and the anonymous path read their results the same way. A signed-in run goes to the account endpoint on sync. An anonymous run keeps its local counter and, when sync is configured, also tells the server about the run. Local events older than 24 hours are dropped when the counter is saved. If the server cannot count the run, it is refused with ConnectionRequired, and the exception type is written to the audit log. That is better than letting the run go ahead uncounted.

An alternative is to add an optional counting flag to the existing check. I decided against it, because the check is also called for display, and counting there would use up allowance just by looking at the screen. A separate consume call keeps the check free of side effects.

For firmware, the count that matters is the library plus the source artifacts taken together. So I merge the current hashes with whatever sourceArtifacts lists, comparing case-insensitively, and count only candidates that are not already present. If nothing new is being added, the import passes even when the library is exactly at the limit. Re-importing something already stored should never fail. When new hashes would push the total over the limit, the result is FirmwareLimitReached. After that, if sync is configured, the new hashes are reserved on the server, through the account or the anonymous endpoint. A DorsanorServerException becomes ServerAccessDenied and is audited. A network failure is audited as deferred rather than failing the import. A cancellation the caller asked for is passed through and not swallowed.

Cancellation needs care in both methods. In the Configuration path, a TaskCanceledException ends up as ConnectionRequired, and I need to decide whether a cancellation the caller requested should instead propagate. In the firmware path, the filter already tells the two kinds of cancellation apart. The callers that start a Configuration run or import firmware still need to be wired to these calls, and the sync interface needs the consume and reserve methods with the quota shapes they return. Both of those still need a look.

Tests should cover several cases. Two concurrent consumes with one allowance left must produce exactly one success. A server count one above the limit must refuse with the matching code. An anonymous run must save the local counter and drop expired events. A server failure must return ConnectionRequired and leave the local counter as it was. On the firmware side, tests should check that duplicates, and hashes that differ only in case, add nothing; that source artifacts count toward the limit; and that a caller's cancellation propagates while an HTTP failure does not.